In the dating story, picking an option that continues the date shows the next line, but the next Siguiente click shows that same line again, so the player reads it twice. When the choice leads to an ending, its ending text gets overwritten by a dialogue line. Choices should flow straight on, and endings should keep their own text.

Today, at the end of Opcion1 and Opcion2, the handler always sets textoHistoria.text to dialogoCita[contador] but never advances contador. The next Siguiente press then shows the same index again, which is the duplicated line players see. The same assignment also runs when the choice was an ending, so the ending text that was just written probably gets replaced by a regular dialogue line. The old comment even says the repeat is expected ("repeats it once").

I'll guard the tail of both handlers with citaProgramada, so it only runs when the date goes on. Inside the guard I show the line and then increment contador, the same way a normal advance would. I don't rewrite Siguiente's behaviour or the jump targets, which keeps the fix local. One thing still needs a look: the comment says contador must stay below the array length of 48, so any choice that jumps near the end must not index past it. Tests should click each route through to its ending scene. They should also check that after a continuing choice, one Siguiente shows the following line rather than a repeat.